The red-black tree rebuild routine uses a counter named `xx` and a loop variable `i` that actually holds a node. These names make the post-order unlinking loop harder to read and review. I want descriptive names, with behaviour left exactly as it is.

The routine allocates a values array and a nodes array, both sized `count`. It then walks `tree.Root` in post-order through `TreeMethods.PostOrderWalkList<T>`, which fills `nodes`. For each node it clears `Parent`, sets `Left` and `Right` to `tree.Nil`, and copies the node's `Value` into `values` at a running position. After the loop it sorts the values with `sorter` and hands the collected nodes to a `RecyclingNodeFactory<T>`. The counter is called `xx` and the loop variable is called `i`. Because `i` reads like an integer index, it hides the fact that the loop is mutating nodes.

I am only renaming: the variable `i` becomes `node` and the counter `xx` becomes `index`. I keep both identifiers local to the routine, so nothing else in the file or project has to change. The comment about the walk finishing before the loop body runs stays as it is. Existing tests of the rebuild should pass unchanged: sorted values, unlinked nodes, and the early return when `count` is zero.